The scene dump printed by the program says nothing about running effects. There is no way to see whether an effect's sprite sheet is advancing, or whether it holds its frame after it is stopped. Each shown effect should report the frame it currently displays and whether it is stopped. That lets run-level tests check effect animation end to end.

Today the dump loops over scene items and flushes the console, but it prints nothing for effects. The unit test that checked sprite stepping and stopping on a hand-built effect is going away. Effects built by BattleScenes now carry a SpriteAnimation with a 4×2 grid, so the run tests can check the same behaviour through the printed output instead. I'll walk Engine.AllObjects and keep active objects that have a ParticlePlay. For each, I take the SpriteAnimation from GetComponentInChildren, since the sheet could sit on a child rather than the root. I work out the frame from the material's "_MainTex" offset: rounded y times Row gives the row, times Col, plus rounded x times Col.

Reading the offset, not some internal counter, tells me what is actually drawn. That matters because a stopped sheet should keep its last cell. I add " (stopped)" when the component is disabled. I skip sheets with no material yet, so a fresh effect doesn't throw. The tests should pin down several things. A coin effect's frame changes between shows. A kill effect has moved past frame 0. The jet trail's frame stays the same with " (stopped)" after arrival. The effect names carry "(Clone)".